Several fixed strings in the printer health monitor are written inline: the temp log file name used for print report dumps, and the friendly-name fragments that mark WSD scan-only queues to skip. Other parts of the monitor already read such values from the shared constants class. These strings should live there too, so one place defines them. The log path and the queue-skipping behaviour must not change.

Today PrintReportFileName builds its path with an interpolated string: the temp path, a directory separator, and the fixed mPSDrMon_9E8B3DEB-… .txt name. The queue loop skips any queue whose FriendlyName contains "Scan Only -" or "DO NOT DELETE - Needed for ", and logs SkipScanQ when it does. The same kind of clean-up is going on elsewhere in the monitor. The HP Smart package family name, the registry path, the WMI scope and query, and the app service message keys all move into PrintHealthMonitorConstants. This file should follow so that no stray literals remain.

For the file name I'll keep a format constant, TempLogFileName, with two placeholders. I fill it with string.Format, passing Path.GetTempPath() and Path.DirectorySeparatorChar. A single full-path constant can't work, because the temp directory is only known at runtime. The format must reproduce the current path exactly, including the separator the interpolation already inserts after the temp path. If it doesn't, any code that reads or deletes the dump will stop finding it. The WSD markers become WSD_SCAN_ONLY and WSD_DO_NOT_DEL_NEEDED, and their trailing spaces and dashes must match the current text. I'll add the using for Hp.PrintHealthMonitor.Constants. A test should check that the resolved path is unchanged and that queues carrying either marker are still skipped.